Result tables such as learn-set and test-set results cannot be sent to Excel in one step today. Users want any two-dimensional table to open in a visible Excel window, on its own titled sheet with the first row at the top, so they can inspect and save it there.

This module already talks to Excel and ends with routines that jump to an errhandling label. What it lacks is one place that takes a filled table and puts it on a sheet. Without that, every export would have to set up Excel and loop over cells again. I want a small private helper that takes an Object array with its last row and last column index and a title. Both indices are inclusive, so the loops run from 0 to anz_zeilen and from 0 to anz_spalten, and element (0,0) lands in cell (1,1). Row 0 then becomes sheet row 1, which suits a header row.

I bind late through CreateObject("excel.sheet") so the project needs no compile-time reference to Excel. I make the application visible, add a workbook and a sheet, name the active sheet after Titel, and finally select A1. Writing cell by cell is slow for large tables. A block assignment to a range would be faster, but it is harder to get right under late binding, so I stay with the loops. Excel probably rejects some sheet names, such as long ones or ones with certain characters, so callers should pass short, plain titles. The existing exports probably should call this helper and still need a look. An automated test would need Excel installed. At least the mapping of data(i, j) to cell (i+1, j+1) and the sheet name should be checked by hand.